The class that records a declared variable, field or delegate is named `_g2242`. That name says nothing about what the class holds, yet it runs through the delegate-tracking code, the control-statement and line helpers, CodeDetails, and several files that alias it under local names such as MemberVariableEntry, LocalVariable, SymbolInfo and ForEachLoop. Anyone reading a signature like `List<_g2242>` has to go and look up the class to learn what it means. I want the type to carry a name that describes it, used the same way everywhere, with no change in behaviour.

In this file the class `_g2318` keeps three static collections of `_g2242` objects. `localDelegates` is a list for the method currently being processed. `classDelegates` is a dictionary of lists keyed by `_g1259._g1298`. `delegateLookup` is a `MultiListDictionary` keyed by name. `_g2322` builds an instance from about twenty arguments, and the class-level branch files it under the class key. `ReplaceDelegateCalls` takes one instance and rewrites every use of it. `_g1606` returns one found through `FindClassVariable`. In every one of these places the type name tells the reader nothing. The constructor's parameter list, with name, owner, data type, generic arguments, array suffix, original data type and so on, shows that the class is a record of a variable declaration. So I am renaming it to `VariableDeclarationRecord`.

The problem is only one of meaning. Other files already work around it by giving the type different aliases: MemberVariableEntry, LocalVariable, SymbolInfo and ForEachLoop, and ForEachLoop is plainly misleading. Renaming the class itself fixes every use at once. The alternative the code suggests, adding yet another alias here, would leave the bare `_g2242` in method signatures across the project and keep the name inconsistent. The class is internal, so the rename cannot reach past the assembly.

This is a pure type rename. The member names stay as they are: `_g760`, `_g2058`, `_g1034`, `_g2251`, `_g2252`, `_g1872` and `_g2249` are all left alone. Only the class name, its constructors, the clone local inside `_g1034` and the return types of the `_g1034` and `Copy` properties change. Renaming the members as well would make this a much larger change, and it is better done separately. The argument order to the constructor is also unchanged, so the positional calls in `_g2322` and in the helper near line 1725 keep passing the same values in the same slots.

Inside this file, every place that names the type has to change. That covers the return type and local variable in `_g2322` and the list created when a class key is first seen. It covers the declaration lists in the three lookup methods that walk outward through enclosing class keys, the `candidates` list and its foreach loop, the parameter of `ReplaceDelegateCalls`, the return type of `_g1606`, the parameter of `_g440`, and the declarations of the three static fields. Elsewhere the same change is needed in `_g468._g521`, in `_g237`, in CodeDetails' `ContainsAnyIdentifier`, `AddContainedIdentifiers` and `ResolveMemberName`, in CodeLineHelper's switch-section formatter, in `_g1926`'s for-loop handling, and in the four `using` aliases. I will leave the alias names themselves alone, because changing them is outside the scope of this change.

One edge case matters. If any reflection, serialization or string comparison uses the type name, it would break silently. I still need to search the project for the string "_g2242" in literals. I also need to check that no existing type is already called `VariableDeclarationRecord`, so the new name does not clash.

A test needs to show that the conversion output is identical before and after the rename. Running the existing conversion corpus, especially cases with delegates, nested classes, locals declared in for loops and switch labels, and comparing the output byte for byte, would confirm that nothing changed. A clean build is the main check, because any reference I missed would fail to compile.